The GUI project's source files carry many using directives for namespaces that nothing in them uses any more. This one still imports PRIRONOR.DaVinci.Base.Task and PRIRONOR.Spectra.BaseFramework.Diagnostics. That clutters the headers, triggers IDE hints, and hides each file's real dependencies. The wanted outcome is using lists that contain only what each file actually needs, with behaviour left unchanged.

This file, in namespace PRIRONOR.DaVinci.Gui, imports PRIRONOR.DaVinci.Base.Task and PRIRONOR.Spectra.BaseFramework.Diagnostics. Probably nothing in the body references a type from either any longer, so the imports only add noise and suggest dependencies on task and diagnostics infrastructure that don't exist. A sibling file has the same imports in a different order, including the same two stale ones, and several other GUI files have larger piles of leftovers. I'm cleaning them up as one sweep instead of one file at a time.

I'll drop only directives whose namespaces are truly unused. I won't reorder or regroup the rest, so the change stays purely subtractive and easy to review. The risk is an extension method or attribute type that resolves only through a removed namespace, which would show up as a compile error rather than a runtime change. A clean build of the project, with the existing tests still passing, is what has to pin this down, since there is no new behaviour to test.